The voice feature's file accounting and recipe install no longer line up with the model artifact and download types they use. Every artifact now always declares a byte length, and the state for a fresh successful download has a new name. This class needs to follow both, so the voice files still build. Totals, bytes owed and the install success check must behave exactly as they did before.

Right now `VoiceFeatureFiles` treats `ExpectedLength` as nullable. Both `TotalBytes` and the owed calculation fall back to zero with `?? 0` before summing or passing the value into `StillToCome`. The install loop accepts `DownloadState.Succeeded` or `AlreadyPresent` and throws `RecipeInstallException` for any other state. The descriptor's length is now a plain long, so those coalesces are dead code and will probably draw a warning or fail to compile. The successful state is now `Downloaded`, so the `Succeeded` reference no longer resolves. The fix is to drop the fallbacks and switch to the new state name. I won't add a defensive wrapper, because the type already guarantees a value. A zero length still adds nothing to the sum, so the "no expected length adds nothing" comment stays roughly accurate. I'll leave it, though it may deserve rewording later.

The same cleanup also runs through `ModelFetchPreview` and `SettingsMaintenance`. Other callers of `ExpectedLength` or the old state name probably need a look too. Tests should pin down a few things. `TotalBytes` should equal the sum of the artifact lengths plus the recipe download bytes. A 300-byte partial of a 1000-byte file should still owe the full 1000. Install should pass on `Downloaded` and `AlreadyPresent`, and throw on any other state with the artifact id and trimmed message.